The toWire conversions for ItemProperties, FormInfo and CreateIn copy only some fields onto the wire objects. Nothing in the code says the rest are skipped on purpose. Maintainers need that recorded, so nobody takes the gaps for bugs or "fixes" them by sending fields the program never sets.

Three of the toWire converters fill only part of their wire structures. For ItemProperties, ItemId, Uom and ExtendedAttributes are left off, and the server assigns the item id. For FormInfo, Description is left off. For CreateIn, only the string property table ends up in the W2008_06.CreateInput. Read cold, each of these looks like an oversight. I'd like a short summary comment on each method that states the omission and the reason, which is that the program never sets those fields.

I'm not adding the missing field copies. Filling fields nobody populates adds mapping code with no current caller, and sending an ItemId could get in the way of the server assigning the id. Before I write the comments, I should check the callers and confirm that none of them sets these fields. Otherwise the documentation would be wrong. The behaviour doesn't change, so no new test is needed.